Flow handling launched from the 费用单 list (module 20141) has no automated coverage. With sysparm 2014 on, table 9130 runs under the flow, and four list paths need protection against regressions: starting a run on FY0001 and sending 申请 on to 审批员; taking that submission back while it is unopened; an administrator reopening the finished FY0002, which unsubmits the document; and sending FY0003's 审批 back to the previous handler. The document's own form must also still be editable while its step is the user's to do. Each path must leave the database in the expected state.

The tests already drive the main form through `RunMain` and a chain of `Then` steps. They locate lists with `LoadedList`, find controls by name with `UiScript.Find`, and answer confirmation boxes with `AnswerYes`. The neighbouring test modifies `flowrunstep` id=1 and restores it in a `finally` block, so the fixture data is shared and each test has to put back what it changes. None of the existing tests opens the flow console from the 费用单 list, so the send-on, fetch, unsubmit and back buttons go unchecked on that module. The combined check that the edit form says "修改" while the user holds a step also goes unchecked there.

I plan one scenario that walks all three documents in order, because they share the same list and console. Separate tests would each pay for main-form startup and repeat the same navigation. The scenario selects a row by `BILLNO` in `grid1`, clicks `btFlow`, and waits for a visible `DataEdit` that contains a `FlowConsole`, with `userWait1` hidden. I wrap that wait in a helper lambda because every stage needs it. Console buttons get pressed through `BeginInvoke`, since the confirmation dialog opened by `PerformClick` would otherwise block the step chain.

For FY0001, I press `btNext` after arming the "确定要提交" answer and wait until the edit hides. I reopen the flow and record whether `btFetch` is visible, then fetch. I wait until the only step type left for table 9130 / docid 1 is "2", aggregated over `stepno`. That confirms the hand-off row is gone and not merely flagged. Then I open FY0001 through `btUpdate` and read the `gbMain` caption. I expect "费用单 - 修改", which is what `FlowRun_GetColPers` should allow while the step is the user's.

FY0002 is finished, so `btUnsubmit` may be present yet hidden until some condition holds. My wait therefore checks `Parent != null`, and I record `Visible` separately before pressing it. I wait until `busfee` id=2 has status 1. For FY0003 I press `btBack`, pick index 0 in `cbBack`, press `btGoBack`, and wait until the edit closes.

The assertions pin several things. The exact confirmation texts, in order, are "确定要提交本流程？" followed by "确定要撤销上次提交？" twice. The only message box is the exit prompt. Both `fetchShown` and `unsubmitShown` must be true. Flow run 2 must be back to status 1, with `busfee` id=2 at status 1 and step id=3 at type 2. Step id=5 must become 16, and the new stepno 3 under master 3 must be node 21, user 1, type 1. A single step-type string for FY0001 catches a fetch that leaves a stale pending step behind.

Cleanup needs care, because later tests depend on these fixtures. It deletes the runs and steps created for docid 1, along with steps above stepno 2 under master 3. It resets run 2 to status 2 with an end date and step 3 to type 8. Step 5 goes back to type 1 with a null end, an empty memo and `loaded` at 0, and `busfee` id=2 returns to status 2. I still need to confirm that the seed data really has those values, and that no other test relies on docid 1 already having a run.